The goods/warehouse/supplier tests reach suppliers only through the DALs and have two gaps. Nobody checks that a 供货商资料 file from the import wizard puts good rows in and refuses a row with no name. Nobody checks that a supplier saved on the supplier edit page with 简码 left empty can then be found by that short code. Both paths feed the supplier list and the keyword lookup other pages use, so a break in either would go unnoticed. Tests should cover both through the services RunNormalMode's container hands out.

Today the GoodsWarehouseSupplierTests class resolves DALs from a scope of the normal-mode container and drives them the way the pages do. For suppliers that means SupplierEdit's and the approval pages' DAL calls. It never goes through DataImportService for the Supplier target. It never runs SupplierEdit's own save logic, which is probably where an empty 简码 gets filled from the name. If that filling or the import's column mapping regressed, nothing here would fail.

For the import I want to reuse the helper the data-port tests already have, DataPortBackupPrintTests.ImportFilledTemplateAsync. It fills the wizard's real template by header names such as 供货商编码 and 供货商名称, so the test uses the template users download rather than a hand-built workbook. It needs a look to confirm the helper is reachable from this namespace. The file has two rows. Row 2 is complete, including 企业联系电话. Row 3 has only a code. I expect exactly one success and one failure, and the failed row's error message should name 供货商名称 so a user knows what to fix. Then the supplier list, searched by keyword "上药控股", should return one row. Its code should be I0001 and its ContactPersonPhone should be the imported phone, which shows the phone column lands in the right field.

For the edit page I could build it on the new bUnit NormalModePageContext, as MedicalSettingsPageTests now does. This class is not a BunitContext, though, and rendering SupplierEdit would pull in AntDesign's JS measurements and a message service that only exists inside a circuit. That is a lot of setup just to reach one save. Instead I create the component directly and fill every [Inject] property by reflection from the scope. There are two exceptions. NavigationManager gets a small subclass whose NavigateToCore just records the URI. AppMessageService is a plain instance whose Messages I can read. Then I invoke OnInitializedAsync and OnSaveClick the way the framework would. Reaching into SupplierForm and those method names by reflection is brittle, but it is tied to the page and not to a copy of its logic. Still to check: AppMessageService can be constructed outside a circuit and exposes what was shown.

The form gets the required fields: name 国药控股湖北, credit code, licence number and legal representative. 简码 stays empty. Success means the page navigated to /management/supplier. If it didn't, the assertion message joins the captured messages, so a validation complaint shows up directly and not as a bare false.

After the save, GetSupplierByKeyword with "GYKGHB" should return that supplier with SupplierDoCode equal to GYKGHB, the initials of the name. The list search with the prefix "GYKG" should return exactly that supplier by Id. Together these cover the generated code, the lookup matching it, and partial matching in the list.

Both tests rely on the shared SalesSideDb collection, so the codes and names are chosen to be distinctive and the single-result asserts hold. The class summary should now mention the import wizard's service. The usings grow for reflection, the data-port models and services, the Supplier pages namespace and Components.